The toolbar button test reaches into frmMain itself. It uses its own inline reflection lambda to find each toolbar item's underlying ToolStripItem. The test Driver already has the same reflection path inside Click. Two copies of the lookup can drift apart if the SandBar wrapper or field names change. Tests should get at frmMain's menu items and toolbar buttons one way only, whether they click them or inspect them.

Today the test that checks toolbar buttons declares a local Func named button. It reads frmMain's private field by name, then reads the non-public "Item" field on ToolbarItemBase and casts it to ToolStripItem. Driver.Click in the other file does the same two-step reflection but goes straight on to PerformClick. So the knowledge of how a SandBar item wraps its ToolStripItem lives in two places. Only the Driver copy is reachable from other tests.

I'll split Driver.Click. A new public static Item(frmMain, string) will return the ToolStripItem, and Click will call Item(...).PerformClick(). Click keeps its signature and behaviour, so its existing callers don't change. The test then drops its lambda and asserts on Driver.Item(main, b).Image and .Height > 16 for both the diagram-tab list and the text-tab list. The button names and the tab switches stay exactly as they are. Driver uses the fully qualified TD.SandBar.ToolbarItemBase, and the test file probably has a using for it. Once the lambda goes, that using and the System.Reflection import may be unused there, which is worth a look but harmless.

The edge cases don't change. A wrong name still gives a null from GetField and throws a NullReferenceException, as before. The assertion message stays the button name, so a failure still points at the item. Item is called twice per name, once for Image and once for Height, which is cheap. The test itself is the check: every listed item must have an image and a height above 16 on the tab it belongs to.